In the BPMN layout code, the loop that pushes objects right so they don't overlap keeps the candidate position in a local called `mdm`. The name says nothing about what the value is, which makes this spacing logic harder to read and check. The local should read as what it holds, with behaviour unchanged.

When two objects are linked in either direction in `parser.objectGraph`, the layout loop works out the earliest left edge the later object can take. That value is the earlier object's min-left, plus its width, plus `LayoutManagerConstants.ActivityHorizontalSpace`. It goes into `mdm`, and `objectMinLefts` for the later object is raised only when `mdm` is larger. The value is a minimum left coordinate, so `minLeft` fits it and matches the `objectMinLefts` array it feeds. I am only renaming this local, in its declaration and both uses. I will keep the condition and the strict greater-than check as they are, so the positions come out the same.

This matches other cryptic locals being renamed in the same effort, such as `atmp` becoming `parentBounds`. Before renaming, I still need to check that no other local or field named `minLeft` is in scope there and would be shadowed. No new test is needed, because behaviour does not change. Existing layout tests, if there are any, should give identical `objectMinLefts` for connected objects after the rename.